The edge-toggle handlers on the form are named button1_Click through button4_Click, so nothing says which edge each one toggles. A comment is needed to map "left", "up", "down" and "right" to them. The handlers should carry names that state their direction, so callers read clearly without that mapping.

In its OnClick override, this control forwards the click to f1 based on the direction string. "left" goes to button1_Click, "right" to button4_Click, "down" to button3_Click and "up" to button2_Click. The numbering follows the order left, up, down, right rather than the order the calls appear in, which is why a comment spells out the mapping. On the form, each handler's summary already describes the edge it toggles: right edge for button4, top for button2, bottom for button3. So the names are the only thing that is unclear. I will rename the four public methods to btnLeft_Click, btnRight_Click, btnUp_Click and btnDown_Click and update the calls here. The mapping comment then becomes redundant and can go.

The behaviour must not change. Each direction still reaches the same handler, and the gameRunning guards stay as they are. Because the methods are public, I still need to check the project for other callers and for designer event wiring that refers to the old names. If any are missed, the build will break. A test should click this control once for each direction and check that the expected edge toggles.